The game-type names used across the client have drifted apart. This item-selection screen checks the room type with one set of names (bar single, band match, food rush, new-year tournament, extra round). Other screens use a second set (normal, band, quick, free tournament, tournament). The room data loader uses a third. They should all refer to the single game-type definition that the server packets use now. Until they do, the item slots and item prices here may not match the room the player is actually in, and the screens can disagree about which kind of room it is.

Today this screen branches on `BingoManager.current_room_type_` in two places. The first is the slot setup, which names the three item slots "2000", "2001" and "soon". The second is `ToItemPrice`, which picks the `GameData_Room` to price from. Single-room and tournament types price from `current_room_id_`. Band prices from "BINGO_BAND_ROOM". Food rush always prices from "2001". Anything else returns 0. Every comparison uses names like `BAR_SINGLE`, `BAND_MATCH`, `FOOD_RUSH`, `NEWYAR_TOURNAMENT` and `EXTRA_ROUND`, while `Ready_GUI` and `RoomUIManager_GUI` share a different vocabulary for the same concepts and `GameDataManager` uses a third. The packet-side `GameType` probably now defines only `GAME_MAIN`, `GAME_BAND`, `GAME_SEASON`, `GAME_TOURNAMENT` and `GAME_TOURNAMENT_EXTRA`, so I'm moving every site onto those names.

I'm keeping the existing branch structure and only swapping the names. I'm not adding a translation layer, because the old names carry no extra meaning. The mapping has to be consistent everywhere. Bar single and normal become `GAME_MAIN`. Band match and band become `GAME_BAND`. Food rush and quick become `GAME_SEASON`. New-year tournament, the plain tournament and the loader's league type for room 3001 become `GAME_TOURNAMENT`. Extra round, free tournament and the loader's tournament type for room 3002 become `GAME_TOURNAMENT_EXTRA`. Getting the two tournament names crossed would silently swap the title text and whether the game limited score is increased. The "Round N" versus "Extra Round" label in `TopInfoNation_GUI` depends on the same split.

The fall-through cases stay as they are. `ToItemPrice` still returns 0 for an unmatched type, so a type that was renamed wrongly would show free items rather than fail loudly. The loader still leaves the type at its default for ids other than 3001 and 3002. The food-rush comment about room "2001" remains true under the new name.

The other screens that compare room types need the same rename, and I still need to look for any remaining uses of the old names in files I haven't touched. A test should set each of the five types and check two things: the slot names come out as "2000", "2001" and "soon", and `ToItemPrice` reads from the expected room data. A second check should confirm that rooms 3001 and 3002 loaded by `GameDataManager` carry the types the UI compares against.